The shape rasterizer's ShapeGroup, which fills a shape element's cells with knitting elements and builds its left and right sides, does not build against the current data model. It reads members and types on the rasterizer state, the line table items and the element catalog that have different names or signatures today. I want it to compile against the model as it now stands and keep its behaviour. It should still skip contour elements, fill only knitted lines, report missing main lines and unplaceable elements, add rows for default-filled lines, and move the sides of symmetric shapes.

ShapeGroup has two jobs. The first resolves knitting elements cell by cell: it skips contour elements, looks up each line's main line in the line table, and fills only knitted lines. A line with an undefined type counts only when its main line is knitted. It then fetches the row array lazily and picks the source's element or the default. Only a regionized element with data for the region pair goes into the cell; anything else is reported unless it is empty or the catalog gives no definition for it. The second job is Build. It walks the line keys in table order, treats a zero index as the start of a main line, adds rows for lines that fill with the default element, drops empty lines outside outline mode, sorts lines into the left and right sides, and hands attachments to the first or last line of their main line.

The logic is fine. The problem is that every step names things the model no longer has. The state exposes Raster, Parent.LineTable, ElementCatalog, TargetHeight, SingleShape and Is1x1Technic, not KnittingElementLayer, ShapeData or KnittingElements. The line items expose ShapeMainLineType, SubIndex, LineSizeXInStitches, LineSizeYInStitches and LineLocationForMainLine, and the element exposes ShapeLineKeys. The catalog hands back a RegionizedElementEntry, and it is the entry's ElementData that carries a GeneratorType. The enum values the code compares against, such as Knitted, Binding, Contour and Symmetric, plus the line members it reads, such as KnittingElement and FillWithDefaultElement, also need to exist. They come with the supporting pieces alongside this work, together with the message classes, the settings and the attachment types.

I am mapping each read onto the existing member rather than adding compatibility properties with the old names, because aliases would leave two names for one thing in the model. Some mappings are not pure renames and need care. Row counting becomes an increment of TargetHeight by LineSizeYInStitches in both places it happens. The region-pair lookup now passes Is1x1Technic and the line's IsRightHalf. The cell and the used-element list now get definition.ElementData.Key. The line lookup moves to a FindLine on the group itself; I still need to check that it finds lines by key the same way. The id for a missing main line is built through CTZ.J and PTZ.J, whose names are unclear, so I must confirm they combine the line key with its main line key as the comment describes. UnknownKnittingElementMessage now takes four arguments, and I pass the element's text as the last one. The main-key match in attachments uses the line's WH member, and the width getter reads StartPoint.

Edge cases must survive unchanged. A null source still reports key 0. A non-regionized element and a regionized element without data both mark the cell invalid. Secondary lines still add rows when their main line fills, even if their own flag is off. A line with zero width and zero height is kept only in outline mode, and otherwise only its attachments are kept. The last column stays clamped to the grid width. The Move calls still use the old ShapeSide enum, which I leave alone, so the symmetric shift by SingleShape.Width behaves as before.

Beyond this file, the line item interface and its implementation need the new members, ShapeMainLineType needs its new values, and FVV needs attachments, references and an Offset. I should also check that nothing else still calls the old state members.

Tests should cover these points. A contour element is left untouched. An undefined line under a knitted main line is filled, and under a non-knitted one it is not. A missing main line produces ShapeLineNotFoundMessage. A non-regionized element produces InvalidKnittingElementMessage. TargetHeight grows by the line's row size when the default element is enabled and present in the catalog. A symmetric shape whose origin X is zero moves only its right side by the shape width.